The plugin loader still raises its lifecycle notifications through the old event identifiers. These are the plugin category and the "all plugins preloaded / loaded / postload" events. The event enums have been renamed to a prefixed, descriptive naming scheme, so this code needs to use the new names. The preload-finished, loaded and postload-finished notifications must keep firing at the same points with the same meaning. Listeners that subscribe by the new names then receive them, and the loader stays consistent with the rest of the notification system.

Today the loader sends four notifications through NotificationDispatcher.Instance.SendNotification. Each one builds a NotificationEventArgs with EVENT_CATEGORY.PLUGIN_EVT and a null payload. When Install is false it sends PLUGIN_EVENTS.ALLPLUGIN_PRELOADED. In the install branch it sends ALLPLUGIN_LOADED after looping over the add-ons. In the later method it sends ALLPLUGIN_LOADED, then runs post-load for each add-on, then sends ALLPLUGIN_POSTLOAD. The comment there says post-load starts only after every add-on has finished OnLoad and the loaded event has been sent.

The category and event enums are moving to names with a prefix: EVTCTG_Plugin for the category, and PLUGIN_PluginsPreloadFinished, PLUGIN_PluginsLoaded and PLUGIN_PluginsPostloadFinished for the events. Once the old members are gone, this file will not compile. I'll do a direct one-to-one rename at each call site. I won't add aliases or keep the old members around, because that would leave two names for the same event. The order of the calls, the null payloads and the branch logic all stay as they are. The guarantee that the loaded event fires before post-load begins must hold.

Other files that send or subscribe to these events probably need the same rename. The enum declarations themselves also change, and I still need to search the project for any remaining PLUGIN_EVT or ALLPLUGIN_ references. A test should check three things: a listener sees PLUGIN_PluginsPreloadFinished in the non-install path; in the full load path it sees PLUGIN_PluginsLoaded strictly before PLUGIN_PluginsPostloadFinished; and every event arrives under the EVTCTG_Plugin category.